Building the slideshow control triggers a layout pass each time one of its buttons or the time popup is created and added, and probably more repaints under Mono. I want the whole button set built in one go, with each control's final placement unchanged.

The slideshow control's constructor sets its paint styles and a transparent back colour. It then creates the tooltip, the left and play buttons and the rest, and finally adds `_popupTime` with its labels to `Controls`. Each `Controls.Add` and bounds change in between probably raises a layout on the parent. With `SupportsTransparentBackColor` and `ResizeRedraw` set, that can mean needless work. Under Mono it can also mean redraw churn, like the feedback we see elsewhere, where setting a link label's bounds makes the control repaint. I will put `SuspendLayout()` after the style setup and `ResumeLayout(false)` after `_popupTime` is added, so the batch of child creation runs in one layout-suspended block.

I pass `false` because the children seem to be placed by hand rather than by docking or anchoring. The control is not yet parented, and its real layout runs once it is sited, so forcing a layout now gains nothing. Subscribing to `ImageDriver.OnPlayButtonStatusChange` stays after the resume, because it is not layout work. A test should build the control and check that every button and the popup are present in `Controls`, with the same bounds and visibility as before.